When Salserissimo eats the healing pepper (the eating move for Values[48]), he goes through his Healing state but his health never rises. The health bar is rewritten with the value it already has. Eating that pepper should actually restore health by the pepper's value, so the fight behaves as designed.

In SalserissimoManagerScr, the end of the healing step first checks whether SalserissimoHealth plus the rounded Values[48].ParamValue would stay at or below MaxHealth. When it would, it calls HealthFillerM2 with SalserissimoHealth alone. The guard already works out the healed total, but the call passes the current health, so nothing changes. After that CurrBackState goes back to Dancing either way. The fix is to pass the same sum the condition computes. I am leaving the cap alone: when the heal would overshoot MaxHealth, health stays as it is, and I am not changing that behaviour here.

The test should start the fight and lower the appendages to 20 HP each so there is room to heal. It then triggers MakeEatingM(48) and steps until Healing begins and then ends. It should assert that SalserissimoHealth equals 20 plus the cast ParamValue, which probably assumes the health sums or mirrors the appendages. It should also assert that no exceptions occurred. The cast uses truncation where the code uses RoundToInt, so the parameter is probably a whole number.